The scale-in animation always tries to chain exactly ten items, whatever number was actually added. With fewer items it tries to show indices that do not exist. With more, the later items never appear. The chain should stop after the last item that was actually added.

Right now each item's tween calls OnEndScaleItem on completion. That handler shows the next index while currentScaledItems is below a hard-coded 10. ShowItemFromShadow raises currentScaledItems before starting the tween, so after index 0 finishes the counter reads 1 and points at the next item to show. The limit of 10 is an assumption about how many items exist. item_i probably tracks how many items were added, so comparing against it ties the chain to the real count. I keep the existing order of raising the counter before the tween and only change the bound, rather than adding a separate count.

The comment about when the chain stops also needs updating so it no longer names index 9. A test should add counts other than ten, such as one item and more than ten, and check that every added item scales up and that no index past the last one is requested. I still need to confirm where item_i is incremented, so I know it equals the number of items once the animation starts.